The client-side callback object `MuziImpl` does nothing with messages the server pushes. Nothing reaches the client's message handling, and after a while the remoting object can stop accepting server calls. Server messages should reach the client's usual message event whenever the server sends them.

`MuziImpl` is a sealed `MarshalByRefObject` that implements `IMuzi`, but its body is empty. So the server has nothing on the client side that takes pushed messages, and it falls back to default remoting lifetime behaviour. That probably means a lease that can expire while the client is idle, and later server callbacks then fail. I want a `RecieveMessages(ArrayList messages)` entry point, using the spelling the callers probably expect from `IMuzi`, which I still need to check. It should hand each item to `Majordomo.InformMessageArrived`, so the existing message event stays the only place handlers subscribe. I also override `InitializeLifetimeService` to return null so the object never expires.

Items go through one at a time as untyped objects. This keeps `MuziImpl` free of message-type knowledge. A null `messages` would throw, and I need to decide whether the server can ever send one. A test should check that every item reaches the event in order, and that the lifetime service is null.